The directory list box misbehaves in several ways. Setting Path changes the stored path but leaves the rows showing the old directory, with the old selection. The Change event fires while Path and DirListIndex still report the old directory. Reading SelectedItem or SelectedValue with nothing selected throws instead of returning null. DirList(index) gives wrong results: it checks the selection rather than the index it was given, and it returns row text instead of a directory path. The control should report its current state consistently.

Today get_DirList decides whether to return an empty string from SelectedIndex - _level, not from the index passed in. It then reads base.Items[index + _level].ToString(). The rows are panels, so that ToString gives row text rather than a path, and an index past the end throws. I want to bound the argument itself: return empty when index is negative or index + _level reaches _dirs.Count, and otherwise return _dirs[index + _level]. Both SelectedItem and SelectedValue index _dirs by SelectedIndex with no guard, so they throw at -1. They should return null when nothing is selected, which is what the drive combo box is also getting.

In setPath, OnChange is raised before _level and _path are assigned. Any handler that reads Path or DirListIndex therefore sees the previous directory. I could give the event the new path as an argument, but the simpler fix is to raise it after both fields are updated. Then Path and DirListIndex already agree when a handler reads them. The Path setter only calls setPath, so the listed rows never follow a programmatic change. I will have it also rebuild the rows with refreshListBox and then select the current directory with selectCurrentDir, which I believe the control already uses elsewhere. One thing still needs a look: Change now fires before the rows are rebuilt. A handler that reads the rows or the selection during the event could still see stale data.

Tests should cover several cases. Setting Path updates the rows and selects the new directory. A Change handler reads the new Path. SelectedItem and SelectedValue return null with no selection. DirList returns an empty string for -1 and for an index past the last sub-directory, and returns a real path for a valid index.